The "Metadata Attribute" enum parameter gives its default as the bare index 6, and the comment repeats that number to explain that it means Custom. If the MetadataAttribute enum is reordered or extended, the default silently points at a different entry. The default should follow the enum value it is meant to select.

Right now the PlugInEnumParameter attribute on Attribute passes 6 as the default index, and the doc comment spells out that 6 means Custom. The field itself starts as MetadataAttribute.Custom. That agreement only holds while the enum and the string list keep their current order, and nothing ties the literal to the enum. I'll pass (short)MetadataAttribute.Custom instead. The cast suggests the parameter is a short, which I should confirm in the attribute's constructor. Attribute arguments must be constants, and an enum cast qualifies, so it compiles. The comment drops the number but keeps the warning that the list order must match the enum order, because the string array is still hand-written.

The strip plugin has the same pattern with 7 for All, so I'll change it to (short)MetadataAttribute.All. A test could check that each plugin's default index names the same list entry as its field's initial value.